Two extension methods, GetIsPartialConfigurationSource and GetIsNotModifiableConfigurationSource, call their IConventionIndex parameter "property". Other members of the same class call it "index". The parameter name shows up in IntelliSense and in named arguments, so it misleads callers. It should be named for what it is.

Both configuration-source getters take an IConventionIndex as the `this` parameter but name it `property`. They look up the "Zen:Partial" and "Zen:Not Modifiable" annotations and return their configuration source, or null when the annotation is absent. Neighbouring methods such as IsNotModifiable already name their parameter `index`. The odd name probably came from copying the property-extension pattern. It is only a naming problem, but parameter names are part of the public surface for named-argument callers and documentation.

I'm renaming the parameter to `index` in both methods and leaving the bodies as they are, so behaviour and annotation keys stay the same. The [NotNull] attribute and the `this` modifier stay, so extension-call syntax keeps working. One catch is that any caller passing `property:` as a named argument would stop compiling. I still need to search the project for such uses. No behavioural test is needed beyond the existing ones still compiling and passing.